The division functions for int, long and decimal values fail when every input value is null. After the nulls are filtered out there is nothing left to divide, and the call crashes instead of returning a result. An all-null input, like an empty one, should give null, which means "no value". A single value should still come back unchanged, and a null sequence should still give null.

Today each overload filters the nullable inputs into a non-nullable array. It returns early only when the array is null or holds exactly one element. An empty array, which is what all-null input produces, skips that guard and reaches the division setup, where the code reads `valuesArray[0]` to seed the result, so it fails. The comment even says the empty case falls through to the loop. I want the guard to cover zero elements as well, by changing the check from `== 1` to `<= 1`, and I'll update the comment.

Widening the bound alone is not enough. `FirstOrDefault` on an empty `int[]`, `long[]` or `decimal[]` returns 0, which converts quietly to a non-null `int?`, `long?` or `decimal?`. The caller would then get 0 instead of null. So I project each element to its nullable type before calling `FirstOrDefault`, and an empty array then gives null. The single-element case still returns that value, and a null sequence still short-circuits to null through `?.`. The sibling functions elsewhere get the same `<= 1` bound but keep the element default, as their comment states, so I'm leaving those as they are. Tests for each of the three types should cover: all-null input gives null rather than 0 or an exception, empty input gives null, a null sequence gives null, one value comes back unchanged, and a normal multi-value division is unaffected.